The RUG and PDPM calculation code builds with a pile of compiler warnings: locals that are assigned and never read, an exception variable that is caught but never used, an unused `using` directive, and a stray object created in the review view that is never touched. The PDPM item property for the original corrected HIPPS code is also misspelled "HIIPS", and a few locals have names that say nothing. I want the code cleaned up so the build output is quiet and the names read correctly. RUG, ARD and HIPPS results must stay exactly as they are.

In `DoRUGS`, the results of `DoRUGSSWB`, `DoRUGSMDS` and `DoRUGsMDS30` all go into `doit`, and nothing ever reads it. `RugCalcIV`'s return value goes into `rugreturn` and is also never read. The catch block in that method copies `except1.Message` into a local that is never used. The two ClsRUGs-style methods declare `medirugout`, `ds_cmilookup`, `DW_0`, `locdatastring` and `ijri`, and none of them are used. In the PDPM grouper helper, `strErrCode` and `ireturn` go unused, and `System.Text` appears to be imported only for that StringBuilder. Each of these produces a warning, and together they bury anything that matters.

The fix is to drop the dead storage and keep every call. I will call `DoRUGSSWB`, `DoRUGSMDS`, `DoRUGsMDS30`, `RugCalcIV` and `PDPMGrouper` as plain statements rather than deleting them, because their effect comes through the ref and out parameters and through the native library. The catch in the MDS 3.0 path becomes `catch (Exception)` and still sets `rug_value` and `adl_score` to "ERROR" and returns false. I could use discards instead, but a bare call says more clearly that the result is ignored. Nothing reads these values today, so I should not invent checks on them in a cleanup. The unused `new DataSet()` allocations can be deleted outright, since creating an empty DataSet has no effect the code relies on.

Next are the names. In `GetARD`, `tjri` holds the two-character reason code read at offset 259, so I will rename it `treason` everywhere in both branches. The branch logic must not change: for SWB, 00 and 11 read from offset 360, 06 and 07 from 894, and 09 from 369. For MDS, 00 to 05 and 10 read from 360, 06 to 08 from 894, and 09 from 369. In the grouper helper, `x` becomes `outRecordPtr` and `(IntPtr)0` becomes `IntPtr.Zero`. That is the same value, so a pointer that is never set still gives a null string and ends in the catch.

The property rename, `HIIPSCodeOriginalCorrectedValue` to `HIPPSCodeOriginalCorrectedValue`, is the one change that reaches beyond a single method. It is public on the PDPM item class. The grouper helper sets it, and the review view reads it in three places when it appends the corrected code in parentheses. All of those must move together. I still need to search the project for the old name as a string, for example in bindings, reflection or serialization, because the compiler will not catch those.

In the review view, the `thepdpm` local created near the top of that block is never used there. The later use that builds "ABCD1 (ABCD2)" probably refers to a different variable in another scope, since the code only compiles if one exists. I will confirm that before I delete the local, so the parenthesised output keeps working.

To test this, I would pin `GetARD` with records for each reason code under both types and check the offsets it reads. I would check that a failing `RugCalcIV` call still yields "ERROR" and false. I would run the PDPM grouper on a record long enough to carry the corrected values and check that the renamed property is filled and the view shows the code in parentheses only when the values differ. A clean build with fewer warnings is the rest of the check.